The quiz form's code-behind builds with a pile of compiler and analyzer warnings, and nearly all of them are noise. Variables hold message-box return values that nothing reads. A local list is created and never used. Enum values are copied into temporary locals just to call Equals on them. Boolean checks are spelled out in roundabout ways. The real warnings get lost in this clutter, and the code reads worse than it should. I want this file tidied so it builds clean of these warnings, with no change to behaviour: the same dialogs, the same conditions, the same tab handling.

Most of the noise comes from the catch blocks. Each one calls MessageBoxEx.Show (or MessageBox.Show in the database-update path) and stores the DialogResult in a local named result, warn, or dr. No caller reads those locals. They are plain OK dialogs that report an exception or a notice, so the return value carries no information anyone uses. I can drop the assignment and keep the call. The dialog still appears with the same text, caption, buttons and icon, and it still blocks the same way. The same applies to help_Click, where the Process returned by Process.Start goes into a variable that is never touched.

In the method that loads questions for the selected category, questionsO is allocated as an empty List<TestQuestion> and never referenced. The branches that follow assign _testArticle.Questions from QuestionCommonLaws and the other sources according to ucQuiz.ActiveTab. Removing questionsO changes nothing except one wasted allocation.

The enum comparisons copy eTestArticleType.TestHaveNoAnswer into a local articleType and then call articleType.Equals(frmOpt.TestArticleType). I considered switching to ==, but TestArticleType may be typed differently from the enum, for example boxed or nullable. Equals tolerates that, while == might not compile or might change semantics. So I keep Equals and call it directly on the enum member. This makes the same call on the same value, with the local gone. showInfoIsNoScoringTechnique gets the same treatment: Message.warningTechNoScore is passed straight in instead of going through theMessage.

Two boolean forms get simpler. e.NewChecked.Checked ? false : true becomes the negation of Checked. item.Technique.Equals(0) == false becomes a negated Equals call. I keep Equals(0) rather than switching to != 0 because I have not checked Technique's declared type, and Equals keeps the existing comparison exactly. In the checkbox handler, itemReview.Checked is still set first, before the itemTestMode.Checked test. The comment notes that this raises itemReview's own CheckedChanged, so the order has to stay as it is.

The sibling quiz form has the same patterns: unread DialogResult locals, copied eTestArticleType.Test locals, and the ternary on ppShowMemo.Checked. I am cleaning both files together so they stay parallel. The rest of the project probably still needs a look for the same patterns.

There is no new behaviour to test. What a check should confirm is that nothing shifts. Throwing from a load path should still show the exception message. Picking a no-answer test article for a category whose Technique is 0 should still show the no-scoring notice and return before loading, and in test mode it should fall back to review mode. Toggling test mode should still flip review mode. The update check with no newer version should still show the same information message. A build with warnings enabled should show the unused-variable warnings gone from this file.